The document-drafting tools for the AI assistant still call several shared helpers by their older Sila-prefixed names: the document registry, the engine's current web session, the insights helper, invoice pricing and the agent runtime text helpers. These helpers are moving to the Velrato prefix, which this file already uses for the document-kind type, so the file needs to follow. Until it does, the project will not build, and the naming stays mixed within one file. Behaviour should not change: the same tools, schemas, permission checks, warnings and user-facing Arabic text.

Today this tools class gets most of its behaviour from a handful of helpers. `SilaAiDocumentRegistry` supplies the list of kinds for the `kind` enum in the schema and the supported-kinds text in the `draft_documents` description. It also provides `DocumentModeOn`, `Find`, `CreateDenial` and `CanApprove`. `SilaAiEngine.TurnWebSession` gives the web session that `Draft` requires. Other helpers cover the duplicate-document warning for receipts and payments (document types 8 and 9), pricing and default units for item lines, and the plain-text rendering in `TextForModel`. The file already declares kinds as `VelratoAiDocKind`, so it mixes the two prefixes.

Those helper classes are moving to the Velrato prefix. The sibling files that use them are being updated in the same pass, including the commitments tracker, the document sender and the assistant gateway, which use `ParseArguments`, `PlainTextKeepingLines`, `TurnWebSession` and the channel-text helpers. If this file keeps the old names, the build breaks. Each reference therefore has to point at the new name: `VelratoAiDocumentRegistry`, `VelratoAiEngine`, `VelratoAiInsights`, `VelratoAiInvoicePricing` and `VelratoAgentRuntime`.

I could keep the old names alive with thin forwarding classes or import aliases, so that this file would not need touching. That would leave two names for one thing and hide whether the rename is finished. I would rather change the call sites directly. The edit is mechanical and narrow: only the qualifier changes, and every argument, condition and message stays the same.

Some things I deliberately leave alone. The class name `SilaAiDocumentTools` stays. So do `SilaAgentTool`, `SilaAgentToolResult`, `SilaAgentText`, `SilaProcessResult` and `SilaAiWebDocumentRunner`, which are not part of this rename. The tool name `draft_documents` stays, as do the JSON property names and all the Arabic strings that mention سيلا, because users and the model see those. The direct-save logic is also unchanged. It still requires every row to be creatable, approvable where the wording asks for approval, and free of warnings. `Execute` still re-checks `DocumentModeOn` and permissions at save time.

There are a few edge cases. `Find` is dereferenced without a null check in `Summary`, in `nonePostedOnSave` and in `Execute` (where the result goes straight into `rowKind.PostedOnSave`). This works only because rows were validated when they were drafted, and the renamed registry has to return the same kinds for the same strings. `TurnWebSession` must still return `Guid.Empty` when there is no web session, because `Draft` relies on that check. Other files that still reference the old helper names probably exist and need a look before the build is clean.

For testing, the first check is that the project compiles with no remaining references to the old helper names. After that, a few behavioural checks should pin down that nothing changed. The `kind` enum in the generated schema should match the registry's kinds. The description should list only supported kinds. A draft without a web session should fail as before. A receipt that looks like a recent duplicate should still carry its warning. An item line with no unit should fall back to the default unit and a resolved price. Approving should still be refused when the user lacks approve permission on a kind that does not post on save.